In the `jump` MonoBehaviour, the private field that holds the raw "Jump" input axis is misspelled as `jupmaxis`. That makes the jump input handling harder to read and search. The field should have a correctly spelled name, and jump behaviour should stay exactly as it is.

The class reads `Input.GetAxisRaw("Jump")` each frame into a private float named `jupmaxis`. It sets `startjump` when the value equals 1 and sets `endjump` when the value is 0 while `startjump` is set. The name is simply a transposed typo of "jump axis". Because the field is private, the rename should stay inside this class. A private field is also not serialized by Unity unless it carries an attribute, and none is on this one, so no inspector data depends on the old name. I'll still grep the project for `jupmaxis` to be sure.

I'm choosing `jumpaxis` over a more idiomatic camelCase name to match the file's existing all-lowercase style (`startjump`, `endjump`, `timerstarted`). The declaration, the assignment and both comparisons all change together. None of the logic changes. The equality checks against 1 and 0 stay exactly as written. A test would only need to confirm the script compiles and that `startjump` and `endjump` still toggle as before.